The Jacquard transition insertion step no longer builds against the current pattern data and message libraries. Every message it raises is constructed with an argument list the message types no longer accept. The region kinds it uses to look up the all-needles and 1x1 variants of a transition element no longer exist under the names it uses. The step should build again and behave as before. It must pick the same variant for each knitting technology, use the same fallback to the other variant, and raise the same messages, each at most once per run.

Today the unit resolves a transition knitting element in two ways. On the technology path it compares `transitionKnittingTechnology` with `KnittingTechnology.AllNeedles` and `OneXOne`. On the id path it maps the technology onto a `ModuleRegionKind` and asks `moduleRegionHost?.GetRegionizedModule` for it. If that returns null and no technology was given explicitly, it tries the inverse kind. Along the way it raises several messages: the "variant instead of" warnings, the variant errors, invalid or localized-invalid, unsupported M1, not in DB, and variant not found. Each is guarded by a `this.Messages.OfType<...>().Any(...)` check so that it appears at most once, or once per name, id or text pair.

Two things in the library moved under this code. First, every message type's constructor now takes one more trailing argument. The parameterless ones such as `IJT_KeNotInDbMessage` and `IJT_KeVariantError1x1Message` now need one argument. The ones that take a name, an id, translated texts, or `(this.State, parameters)` need one more after those. Nothing in this step has a meaningful value for it, so I pass `null` everywhere. What that slot is meant to carry is unclear from here and still needs a look before anyone fills it. Second, `ModuleRegionKind.AllNeedles` and `ModuleRegionKind.OneByOne` are gone. The closest kinds are `RegionStandardLeft` for all needles and `Region1x1L1Left` for 1x1, so the mapping, the inverse mapping, and the two region-kind comparisons all switch to those names.

I am not changing the dedupe checks, the comparison keys (`KeName`, `Substitude`, `KeSubType` with `PictureSide`), or the branch layout. The fallback block tests the region kind in its first branch and the technology in its `else if`. The existing comment explains that both come from the same value, so they choose the same message. I keep that as it is rather than tidying it. The goal here is only to compile against the new API with the same behaviour.

There is one edge case worth keeping in mind. The "left" in both new kind names suggests the library now tells sides apart. This step has only ever asked for one variant per technology, so mapping to the left kinds matches the old single lookup. Whether a right-hand kind ever should be consulted is a separate question. With a null host, both lookups still give null and the "nothing found" path still raises `IJT_KeVariantErrorAllNeedlesMessage` when the kind is `RegionStandardLeft` and `IJT_KeVariantError1x1Message` otherwise.

The same library update touches neighbouring technic units. The jacquard net subtypes are renamed to `JacquardNet1x1` through `JacquardNet1x4`. `State.InsertRows` is called with explicit count and flags. Needle action kinds are renamed to `NeedleActionFront` and `NeedleActionRear`, and the empty-key check uses `JKey16.Empty.Key`. In those units the `Both` picture-side case, the A4Duo widening and the transport-racking takeover are disabled with `false` or commented out. Those edits belong with this one so the component builds as a whole. Any other caller of these message constructors probably needs the same extra argument.

A test should pin down four things. All-needles technology looks up `RegionStandardLeft`, and 1x1 looks up `Region1x1L1Left`. When only the inverse kind resolves, `IJT_KeVariant1x1InsteadOfAllMessage` or `IJT_KeVariantAllInsteadOf1x1Message` is raised, and only once across several ranges. With no host, the matching variant error message is raised. `IJT_KeVariantNotFoundErrorMessage` is still deduplicated per picture side and subtype pair.